When the record view is rendered for a data source that has no rows, the lookup of the record fails, so the page cannot be produced at all. An empty source should still render the table of column names, with every value left blank.

The record number is clamped first with Math.Max against 0 and then with Math.Min against Rows.Count - 1. With zero rows the second clamp drives it to -1. The comment already says the row lookup then fails. The loop over columns still writes each encoded column name into its cell. It then indexes dsSource.Rows[nRecordNumber][column], and with -1 that indexing is what breaks.

I could return early when there are no rows. That would drop the column names, and they are still useful to show. So I guard the lookup itself: when nRecordNumber is negative, strColumn becomes null. The existing null check then skips the value handling and leaves the cell empty. The comment needs updating to match. A test should render a source with columns but no rows and confirm it completes with empty value cells. Sources that have rows should render exactly as before.